The NTC fit's objective function and its starting simplex both pick parameters out of the parameter vector by bare numeric positions: comparison resistor first, then the four NTC coefficients. The positions are repeated in two places and nothing ties them to the parameter names. Reordering or adding a parameter can silently mix up values. Each parameter should be addressed by a clear name, and the fit should produce exactly the same results as today.

Today `theFunction` reads `point[0]` into `comparisonResistor` and `point[1]`..`point[4]` into `ntcA`..`ntcD`. The simplex setup writes the same five slots with `comparisonResistor` and the `ntc*std` starting values. It then scales `simplex[1][0]` and `simplex[1][1]` by 1.10. Because the two places only agree by convention, I want one named index per parameter: `MYcomparisonResistorIdx`, `MYntcAidx` through `MYntcDidx`. These follow the `MYNUMPARAMS` naming already in the class. The sibling fit with the parallel resistor is getting the same treatment, so the two stay consistent. The index values must be 0 through 4 in the current order, or results change.

I'll leave the loop `simplex[i][i-1]*=1.10` for `i` from 2 to `MYNUMPARAMS` as it is. It perturbs one coordinate per vertex by position, not by a particular parameter, so a name adds nothing there. It still quietly assumes the indices are contiguous from 0 and that `MYNUMPARAMS` matches the count. That assumption deserves a comment. This is a pure rename, so vertex 1 keeps scaling both of its first two coordinates. A test should pin down that the initial simplex and the final fitted values match before and after the change for a fixed data set.